The client code compares response error codes against many different names: ErrorCode.SUCCESS, eErrorCode.SUCCESS, ERROR_CODE.SUCCESS, ErrorCodeType.OK, EErrorCode.Success and others. The track state for a locked entry is also spelled in a way that no longer matches the enum. Response handling and track-lock checks should all use the one current error-code enum and track-state name so the UI code builds and behaves the same everywhere.

In the track item pack, Update, the state switch, the click handler and OnResponse refer to ETrackState.UnOpen and eErrorCode.SUCCESS. Elsewhere, TrackControl already reads ret/retCode into an EErrorCode value and compares it with a Success member. Other panels use a spread of names for the success code: ErrorCodeType.OK, ErrorCode.None, ERROR_TYPE.ENUM_NORMAL, EGameErrorCode.Success. Since response.errorCode is one field on ResponseBase, these comparisons only compile or mean anything if they all point at the same enum. The settled names appear to be EErrorCode.ErrorCode_Success and ETrackState.NoChallenge, so I'll use those everywhere. I won't add aliases for the old names, because keeping several spellings is what caused the drift.

The locked-track behaviour stays the same. In that state the item shows the lock, the countdown text and the "track_map_list_lock" warning on click. Only the enum member name changes. UIMapChallengeItem has the same state checks and needs the identical rename.

Some old comparisons used ErrorCode.None, which probably meant success. I should confirm that ErrorCode_Success is the zero/success value, so those checks keep their meaning. A test should check that a success response skips the error dialog and that a NoChallenge track blocks the click.